In the guild battle slot test, the comment above the 900-step drive says "half a tank driven". That is wrong: the step covers the countdown plus about 20 seconds of driving, not half the fuel. Fix the comment so readers don't misjudge what the test exercises.

The test calls EngineLoop.Step(900) and then sets car.CurMainFuel to 1f, letting the tank down to its last unit. After that it runs until an EndGuildBattleSlotReq shows up among the sent requests. The comment before the step says "half a tank driven". Nothing in the code measures or targets half a tank, though. The step is a fixed number of frames, and that span covers the race countdown plus roughly 20 seconds of driving. How much fuel that burns depends on the car, so "half a tank" is a misleading way to describe it.

I only need to reword the comment. The new text should name what the 900 steps actually cover, the countdown and some 20 s of driving. It should also keep the reason the rest is not driven: the stage's checkpoints may lie within the car's reach, so the run is ended on fuel, as the mission test does. The code and assertions stay as they are, so the test's behaviour does not change.